Trap logic and skill targeting pick which side to query with bare integers. Traps pass 1 or 2 to the rect and round area lookups, and the "all but self" skill passes 0 to its range, line and sector lookups. Nobody reading these calls can tell which side each number means without opening the stage code, and a wrong digit would compile fine and silently aim a trap at the wrong team. I want every call site to say plainly which front (self, enemy or none) it filters on, with exactly the same targeting behaviour as today.

Each trap area query calls CFightStage.singleton.GetRoleInRectArea or GetRoleInRoundArea, depending on whether trapCfg.nArea is AREA_TYPE_RECT or AREA_TYPE_ROUND. The size comes from nSize1 (and nSize2 for rects) scaled by 0.001, the role type is TRIGGER_ROLE_TYPE_ALL, and a last integer chooses the front. Two of the trap blocks pass 1. One of those loops over the results and the other branches on objs.Count > 0. The other two pass 2. One of those returns objs.Count > 0 and the other loops over the results. In the skill class for targets other than self, every range, life-scale, nearest, line and sector lookup passes 0 in the same position.

The problem is readability, not behaviour. The digit is a front selector, and its meaning is only implied by which methods use which value. The trap blocks come in pairs that differ only in 1 versus 2, so it would be easy to copy the wrong block and never notice. I plan to give the three values names on CFightRole, where the new call sites point: ROLE_FRONT_NONE, ROLE_FRONT_SELF and ROLE_FRONT_ENEMY. Then I replace each literal with the matching name. Going by how the literals are used, 1 is the self-side query and 2 is the enemy-side query, and 0 in the skill code means no front filter.

I could make this a proper enum and change the signatures of GetRoleInRectArea, GetRoleInRoundArea, GetRoleInAttackRange and the rest. That touches every caller and the stage internals, and probably any code that compares the value. Integer constants keep every signature as it is and every comparison inside the stage unchanged, so the change stays mechanical and low-risk. An enum could come later once all call sites use names.

The one real constraint is that the constants must hold exactly 0, 1 and 2. Anything else changes which roles a trap hits or whether a skill sees a target. I also need to confirm the stage code reads this parameter with the same meaning in every lookup, so that one ROLE_FRONT_SELF is correct for both rect and round areas and for the attack-range queries. I will not touch TRIGGER_ROLE_TYPE_ALL, since it is a separate role-type filter. The trailing true on GetNearestRoleInAttackRange and the lifeScale argument on GetLifeScaleRoleInAttackRange stay where they are.

Other places beyond these two files probably pass bare front literals to the same stage methods, and I should search for them. Most of the sector call in the skill class is cut off, so I need to check that its front argument is replaced too. The stage code itself may also compare against 0, 1 and 2 internally. Switching it to the named constants would make it consistent, but it is not needed for correctness.

For tests, the main check is that the constants equal 0, 1 and 2. Beyond that, a trap placed over a mix of friendly and enemy roles should return the same set from both self-front blocks and from both enemy-front blocks as before, for both rect and round shapes. The "all but self" skill should still find the same nearest target and still dispatch fightDataHaveTargetToCastSkill under the same conditions.